The daily reward test repeats the same steps twice. Each time it backdates the last reward by some number of days, relaunches, waits and taps the reward. The two copies differ only in the day offset. This is noise, and the copies can drift apart. The test should state each scenario in one line and still check the same coin totals and streak reset.

In TheDailyRewardIsPaidOnceADayAndGrowsWithTheStreak, the yesterday case and the missed-day case are the same five-line block. Each one computes DateTime.Now.AddDays minus a number of days. It writes that date's Year and DayOfYear into the LastDailyRewardYear and LastDailyRewardDay prefs, calls Relaunch(prefs), and then does "wait 5.5" and "tap GUI_DailyReward". The only difference is 1 versus 2 days. I'll fold that into a private helper on MenuTests that takes the prefs path and the day count, so each case reads as one call followed by its assertions.

I'm keeping the helper inside this test class instead of making it a general Play utility, because only this test sets these prefs. The order inside the helper has to stay the same: set the prefs before Relaunch, and tap only after the wait, otherwise the reward window may not be shown yet. Storing Year together with DayOfYear still handles backdating across New Year. The assertions stay exactly where they are: 20000 coins after one day, 25000 after two, and LastDailyReward reading 0 to confirm that the missed day resets the streak. The earlier check that the popup does not appear on a same-day relaunch is unchanged. So the test pins down the same behaviour as before, just with less repetition.